In the Risky Tower, opening a treasure chest in a treasure room does not reliably pay out what it holds. A chest of the smallest coin amount can come up one coin short, because its last coin is never spawned. Players get fewer coins than the chest promised. The wanted outcome: when a chest is opened, its whole coin amount is paid exactly once, the room ends on a tap, and the climb goes on to the next floor. This needs a test in the game test suite that pins the full payout and the room's progression.

The coin spawner splits a chest's cascade into bursts. Each burst draws a Value and then throws coins while Value is above zero. A burst whose draw comes from [0, 1) can come out as 0, and then it throws nothing. The cascade's count of coins still waiting, CascadeCoinsWaitingToBeSpawned, is what should decide when the cascade is done. For a small chest the last burst is exactly the one at risk, so its final coin never appears. I want the queue to be counted down by the bursts themselves. When coins are still waiting, a burst throws at least one coin, and its Value is taken off the queue. That way the cascade always drains. Clamping the random draw at its source would be an option, but the spawner is probably shared by other coin sources. Tying the fix to the cascade queue keeps their behaviour the same. I should still check whether a burst can take the queue below zero on its last draw, and how the queue's end is detected elsewhere.

For the test I reuse the existing tower fixture. I start a level in tower mode, set CurrentRoom to 5 and set StoryCheck.RiskySToryRoomsActivated to 3, so the next room is the first treasure room on floor 6, after the store. Then I step, fighting weak monsters, until the round state is TreasureRoom. I reach the room's private chest array by reflection and force every chest to Money_Minimum, which should be 5 coins. Then I tap the first chest at its drawn location.

The assertions are these: the chest is opened, the room reports RoomComplete, and tapping the screen centre moves CurrentRoom to 7. The player's coins must rise by exactly 5, which catches both a short payout and a double one. A finally block turns RiskyTowerActive off, restores the story counter and resets the tower recorder, so other tests are not affected.